The spinning-wheel scene in our test harness does not match the phone's scene. On the phone, the video ad, static ad and free gift buttons start switched off, and TimeCheck turns each one on only when it is due. The spin button sits on the spin wheel panel, which fades in and out. In the harness, those three buttons start tappable, and the spin button can be pressed even while its panel is faded away. Tests therefore have to switch the buttons off by hand, and they cannot catch a tap on a hidden panel.

Scenes.Off decides whether a tap can reach a button. It returns true when the button is inactive in the hierarchy or its BoxCollider is disabled. It also returns true when the button's parent carries a TweenPosition whose direction is negative, or whose direction is zero and factor is zero, meaning the panel is away or sliding away. That covers the panels built with Slide. It ignores panels that appear and disappear with an alpha tween, which is probably what Fade sets up for the spin wheel panel. Also, the spin button is not parented to that panel at all. Fill creates it, and it is tied afterwards, so nothing about the panel's state can affect whether SpinButton is pressable.

My plan is to widen the panel check in Off to TweenAlpha as well as TweenPosition. I take the parent's TweenPosition first and fall back to its TweenAlpha, and apply the same direction and factor test to whichever one I find. Both tween types share direction and factor through UITweener, so one condition serves both. I prefer this to a separate fade-only branch because it keeps one notion of "away". If a parent had both tweens, the position tween would win, which matches the old behaviour for sliding panels. I should still check that ?? behaves correctly here: if these component references use an overloaded null comparison, the fallback might not trigger. In the wheel scene, I create the spin button myself as a child of spinWheelPanel's game object and tie it to SpinButton before Fill runs, so Fill leaves it alone.

For the ad and gift buttons, Button gets an optional flag that sets the collider's enabled state when the button is created. It defaults to on, so every other caller stays as it is. The wheel scene passes off for the video ad, static ad and free gift buttons, with a comment saying TimeCheck turns them on, as in the phone's scene. The claim reward object is already created inactive and does not change.

The cooldown test should stop disabling the colliders itself. Instead it should assert that all three start disabled while the timers count down. It should also assert that pressing SpinButton fails at that point, because the spin wheel panel has not faded in. The rest of the test, which backdates the stored times and expects the buttons to reopen, stays as it is. It now depends on TimeCheck actually turning the colliders back on, rather than on state the test set up.